The installer framework's deployment states are being replaced by one shared lifecycle: before, during and after each of install, upgrade and uninstall. The old names mixed UI screens, progress steps and deployment phases. The service installer step still switches on the old states, so it no longer matches the states the framework raises. Certificate selection, plugin pruning, group creation, folder rights and HTTPS setup must run at the matching points in the new lifecycle. The upgrade and uninstall phases must stay no-ops, so the service component installs exactly as it did before.

Right now `ServiceInstallerTaskHandler` switches on `InstallState.Ready`, `Installing`, `Installed`, the four `Updating*` values and `Uninstalling`. `Ready` calls `ProcessCertificateOptions`. `Installing` prunes obsolete bundled plugins, adds the allowed user group, sets directory rights and then configures HTTPS. Every other case does nothing, and the method returns false whichever state it handled. Those names come from the old state set, which other handlers and the UI also used in their own ways: the agent handler uses `Default` and `Reinstall`, and the install view model uses `INSTALLING` and `UNINSTALLING`. With the enum reduced to `BeforeInstall`, `Install`, `AfterInstall`, `BeforeUpgrade`, `Upgrade`, `AfterUpgrade`, `BeforeUninstall`, `Uninstall` and `AfterUninstall`, this switch has to map onto those values.

The mapping follows what each case is for. Certificate choice must come before the install work, so `Ready` becomes `BeforeInstall`. The main work moves from `Installing` to `Install`, and `Installed` becomes `AfterInstall`. The old update and uninstall cases were all empty, so I regroup them as `BeforeUpgrade`/`Upgrade` and `AfterUpgrade`/`BeforeUninstall`/`Uninstall` and keep them empty. That keeps behaviour unchanged for those phases. I could move some work into the new after-phases, as the agent handler now does in `AfterInstall`, but nothing here needs it. I only want a rename with the same behaviour. `AfterUninstall` gets no case, so it falls through the switch like any other unlisted state and returns false.

Several comments name states and need the same update. The class summary, the note in `ProcessCertificateOptions` about running the state again, and the note in `ConfigureHttps` about the state being skipped all need the new names. `ProcessCertificateOptions` returns early once `SelectedCertificate` is set, so a second `BeforeInstall` still neither regenerates the self-signed certificate nor overwrites TrustedKey. The pruning comment currently says the cleanup runs before the files are copied. I can't confirm that `Install` runs before file copy in the new framework, so I'll drop that claim rather than carry it over. Whether pruning has to precede the copy still needs a look in the deployment code. The agent handler, the navigation setup and the install view model switch on the same enum and are being moved over alongside this.

A test should invoke the handler with each state. `BeforeInstall` should reach only certificate processing. `Install` should prune plugins, add the group, set directory rights and configure HTTPS. The other seven states should do nothing. Every call should return false. A second test should run `BeforeInstall` twice and check that the selected certificate does not change.